Two helper extensions do not do what their names promise. RemoveFirstAndLastCharacter strips only the leading character, so "%name%" becomes "name%" instead of "name". ShowOnCenterParent does not center a dialog over its parent window: it ignores the parent's position and the dialog's own size. Both should behave as their names say.

RemoveFirstAndLastCharacter calls Substring(1, Length - 1), which keeps everything after the first character. The trailing character is never dropped, which the existing comment admits. The right length is Length - 2. Strings shorter than two characters will throw with that length. A single-character string does not throw today, but an empty string threw before too, so callers probably only pass wrapped tokens like "%name%". I'll leave that behaviour as it is. A test should check that "%name%" gives "name".

ShowOnCenterParent sets Left and Top to half the parent's width and height, measured from the screen origin. The dialog lands near the top-left of the screen whenever the parent has been moved. Centering means taking the parent's Left and Top, adding half of the difference between the parent's size and the window's size. This depends on win.Width and win.Height being set before the call. If a window sizes to its content, those may be NaN, so I should check the callers.